The baffle layout drawing reads the wrong shell nozzles and tie rod. The shell nozzle and tie rod collections are now zero-based lists, but this code still indexes them from 1. An E shell with exactly two nozzles probably fails on the second lookup. Otherwise the vertical-orientation decision uses the wrong nozzle, and the tie rod diameter comes from the wrong tie rod. This code also still refers to the old AspenTech interfaces namespace and to the old DXF switch. It should use the first nozzles and tie rod, the BelneLia namespace, and the current DXF flag, so layouts and DXF exports come out right.

Create_BaffleLayout decides whether the baffle cut is drawn vertically by looking at specific shell nozzles. For an E shell it compares the Location of items 1 and 2 of colShellNozzles, then checks the Angle of item 1, in places together with whether ExchBaffles.Number is odd. For I and J shells it looks at item 1 and item 2 respectively. When the baffle diameter branch does not apply, it copies the tie rod diameter from colTierods.Item(1). All of this assumes collections that start at 1. The nozzle collection is now a List(Of SPNozzle), which starts at 0, and the tie rod collection probably does too.

So every lookup is off by one. With an E shell that has exactly two nozzles, Item(2) is past the end. The exception probably lands in the routine's Catch, and the layout is lost. With more nozzles it silently compares the second and third nozzles. A J shell reads its third nozzle instead of its second. The tie rod diameter comes from the second tie rod, or fails when there is only one. The fix is to shift each index down by one: items 0 and 1 for E, item 0 for I, item 1 for J, and tie rod item 0. I'll also reword the comment that explains why E shells need both nozzles, so it names the zero-based items.

I could wrap the lookups with First() or guard on Count instead. But plain zero-based Item calls keep the existing shape of the logic and match how the rest of the drawing code now treats these lists. The odd-count test, (Number \ 2) * 2 <> Number, is unaffected and its explanatory comment stays as is. The conditions themselves stay the same: the 0.001 thresholds, the odd/even pairing, and dangle2 = 0 with Vertical = True. Only the element each condition reads changes.

Two more things in this file track changes elsewhere. The interfaces import moves from AspenTech.EDR.Infrastructure.Interfaces to BelneLia.EDR.Infrastructure.Interfaces, as in the sibling partial files. I also drop the explicit Implements IComponentConnector from this partial. The control probably gets that through its generated partial, and declaring it here is not wanted. That needs a quick build check. The DrawTLPicture call currently passes DrawSubroutines.Details.DXF as the DXF switch. The export routine now sets giDXF, and the drawing setup copies giDXF into Details.DXF rather than the reverse. So this call should pass giDXF directly, keeping one source of truth for whether output goes to DXF.

Edge cases: an E shell with fewer than two nozzles would still fail at Item(1). The existing comment already states that E shells need both, so I keep that assumption rather than invent a fallback. The tie rod branch assumes at least one tie rod exists. I need to look at the condition guarding that Else to be sure an empty list can't reach it. Other routines that index colShellNozzles or colTierods from 1 probably have the same defect and deserve a search.

A test should build an E shell with exactly two nozzles. The first is at a smaller Location with zero Angle, and the layout should come out vertical without an exception. Swapping the locations with an odd baffle count and a zero first-nozzle angle should also give vertical. A J shell whose second nozzle has zero angle should be vertical. With a single tie rod in the non-branch case, ExchBaffles.TierodDiameter should equal that tie rod's Diameter. A DXF export should pass the DXF flag as true into DrawTLPicture.